Some callers need to fetch the session token without it logging events, and `LoginWithOAuth2` makes every caller pass a redirect method even when there is none. Token retrieval should allow logging to be switched off, and OAuth2 login should work without naming a redirect.

`GetToken` takes a single optional `newToken` flag, and `LoginWithOAuth2` calls it as `GetToken(!bIsCheckpoint)`. I want some callers to be able to get a token quietly. So I am adding a second optional boolean, `logEvents`, defaulting to true. Existing calls then keep their current behaviour and need no edits. The logging inside `GetToken`'s body probably has to be guarded by this flag. I still need to check which statements there actually log, and which new callers should pass false. Another option is a separate quiet method, but that would duplicate the token logic.

`LoginWithOAuth2` requires `redirectMethod` even though some call sites have nothing to supply. Giving it a default of null keeps its position last and lets callers omit it. The body then has to cope with null wherever `redirectMethod` is used, which I still need to check. A test should confirm three things: logging is unchanged when `GetToken` is called with defaults, nothing is logged when `logEvents` is false, and OAuth2 login completes when no redirect method is given.